Restarting a level only resets the objects that registered themselves with the level. Buttons, listeners, lifts, crates, frogs and the turning cameras never register, so they keep their old state after a restart and tests must reset them by hand. A restart should reset every one of them, and each object exactly once.

Today ResetLevel clears derrota, victoria and explosition, then sends "Reset" to every GameObject in the resetables list. Only objects that call AddResetableGameObject are in that list. Button, Listener, SubiBaja, Caja, Frog, GiroCamara and GiroCamara2 all have a Reset method, but they never register, so a level restart leaves them where they were.

I could make each of these components register itself. I would rather keep a fixed array of those types in MainScript and have ResetLevel find them with FindObjectsOfType. Then the parts themselves need no changes. I build one target list from resetables and add each found component's GameObject only if it isn't in the list yet. This matters because SendMessage already reaches every component on a GameObject. A registered object, or one carrying two GiroCamaras, must still get "Reset" only once. The existing null check stays. Tests should call ResetLevel where they now call Reset directly, and check that a double-GiroCamara object that is also registered records a single "Reset".